When saving database connection settings in the user control, the new values are written to the connection file and then read back from disk before connecting. The connection should use the values just entered directly, so it does not depend on re-reading the file that was just written.

Right now the save handler builds an ArrayList from the user's input and writes it out. It then calls LoadDBConnection, which creates a new list, reads the file again through ReadDBConnectionFile, and only then fills ComponentDataBaseConnection.strDBIP, strDBName, strUserID and the other fields. That reads back data we already hold in memory. If the read fails, LoadDBConnection returns early and the static fields are left as they were. InitConnectionString and CanConnect would then test the old settings while the user believes the new ones are in use.

I'll move the assignments into a static helper that takes the list. LoadDBConnection can call it after a successful read, and the save path can call it with its own arList. Behavior on load stays the same. arList must have the same order and count that the reader produces, because the helper indexes it by position. I still need to check that the save path builds it that way. A test should confirm that after a save the static fields match the entered values even when the file cannot be read back.